The stress correction factor Y_Sa on the plastic VDI 2736 single-flank gear rating applies the notch parameter q_s without any limits. Unusual tooth geometry can therefore yield implausible values that inflate or deflate the root stress. q_s should be held within the range 1 to 8.

Today StressCorrectionFactor computes L = TJV/GJV, which is s_Fn/h_Fa. It then raises TJV/(2·DJV), the notch parameter q_s, to the exponent 1/(1.21 + 2.3/L) and multiplies by (1.2 + 0.13·L). Nothing bounds q_s. A very large root fillet radius drives it toward zero, and a very small one makes it huge, so the factor can leave the range the formula is meant for. I want q_s clamped to 1..8 before it is used in the power.

The helper YBG.CJMT probably already evaluates this formula with the clamp, taking ρ_F, s_Fn and h_Fa in that order. If it does, I should delegate to it rather than add an inline Math.Clamp here, so the formula lives in one place. I still need to confirm its argument order and that it clamps at both ends. I'll also update the doc comment to state the 1..8 range. A test should cover q_s below 1, inside the range, and above 8. For an in-range q_s the result must match the unclamped value exactly, and at each end it must equal the value the formula gives at the bound.